The option-parsing and result-mapping code in the workflow classes uses cryptic local names like ss, s1, m1, k2, v1 and v2, which makes the logic hard to follow and review. Rename these locals to descriptive names without changing any behavior.

In this file, the generic option reader splits the input on commas and semicolons into ss and deserializes each s1 as T. Result matches the key against a bracket-or-parenthesis pattern into m1, pulls the "param" group into k2, and forwards it to base.Result. The related output-mapping code follows the same shape with m1, k2, v1, v2 and mapped1. None of these names says what the value holds. For example, v1 is really the target key passed to MergeOutput and v2 is the result value looked up from Results. That makes misuse easy. I am renaming to items/item, match/param, and in the mapping code to resultKey, resultValue, targetKey and unmapped.

This is a pure rename. The regex patterns, split separators, control flow and calls stay exactly as they are. I am not doing a deeper refactor here, so nothing is extracted or restructured. I need to check that no new name shadows an existing member or outer variable. The main candidate is param inside Result. The existing tests for option parsing and Result key stripping should pass unchanged. One worthwhile test is that a key like "[x]" is stored as "x".